Three things in the API client misbehave. SendDelete issues a GET instead of a DELETE, so deletions never happen. SendGet uses GET even though the status request travels as a body, which GET cannot carry. The declared content length counts characters rather than UTF-8 bytes, so any non-ASCII path sends a mismatched length. Each of these needs fixing so requests actually go out correctly.

Each public helper picks a base URL and an HTTP verb and hands off to ApiClient.Call. SendDelete passes "GET", which looks like a copy-paste slip, so the server never sees a delete. SendGet also uses "GET", but the request content is a body, and GET cannot carry one. I will switch it to "POST" and leave a short comment, since the method name no longer matches the verb. I am not renaming SendGet here, because callers probably depend on the name; that still needs a look.

Inside the request setup, ContentLength is set to path.Length, which counts UTF-16 characters, while the body is written as UTF-8 bytes. The existing comment already admits the two agree only for ASCII. Using Encoding.UTF8.GetByteCount(path) makes the length match what is written. I need to check that the file imports System.Text and that the body write really uses UTF-8 without a BOM. Tests should pin down three things: SendDelete issues DELETE, SendGet issues POST, and a path with multi-byte characters such as "é" gets a ContentLength equal to its UTF-8 byte count.